The countdown and panel overlay animations are reported as "playing" or "finished" at the wrong time. The check compares the clip's length in seconds to its normalized time, so it depends on how long each clip is. It should report playing exactly until the clip reaches its end, whatever the clip's duration.

Right now countDownAnimatorIsPlaying and pannelAnimatorIsPlaying compare GetCurrentAnimatorStateInfo(0).length against normalizedTime. Those are different units. Length is in seconds, while normalizedTime counts in clip cycles, where 1 means one full pass. A clip of two seconds would report playing until it had run twice. A clip shorter than one second would report finished before it ends. The comment above the countdown check describes this mismatch. The fix is to compare normalizedTime against 1, the end of one playthrough, for both animators. I could instead convert normalizedTime to seconds by multiplying by length, but comparing against 1 is simpler and does the same job.

Edge cases: looping states keep increasing normalizedTime past 1, so after the first cycle they read as not playing. That matches "reached its end" for these one-shot overlays. During a transition, the current state info may still refer to the previous state, so callers that poll immediately after triggering an animation are worth a look. Callers that wait on these checks probably need no changes, though their timing will now shift. A test should confirm the check flips to false right as normalizedTime crosses 1, for clips both shorter and longer than one second.